In the SNMP request builder, the security `level` variable is declared and zeroed at method scope, but it is only ever meaningful inside the SNMPv3 branch. The code should read as plainly as possible so the v3 path is easier to follow, without changing how messages are built.

Right now the method builds `msg`, declares `level` as 0, computes `discovering` from `oids.Length == 0`, and only then, under `Version == 3`, possibly calls `Discover()` and assigns `level` from `discovering` or `Flags & 3`. That value feeds the `keys` string compared against `keyed`. The initial 0 appears to be dead: the only assignment and uses I can see sit inside the v3 block. The v1/v2 path still needs a look to confirm it never reads `level`.

I'll declare `level` at its single assignment inside the v3 block, rather than keeping the hoisted declaration. If anything outside that block does read it, the compiler will fail, so the build itself is the check. Behaviour should not change. A test should confirm that v3 requests with and without OIDs produce the same bytes as before, and that v1/v2 output is also unchanged.